In the time picker, minute mode accepts 60 as a value, which is not a valid minute; it should top out at 59. The control also leaks a bold font every time its Font changes and when it is disposed. That matters because these controls get re-fonted and recreated often.

Today the TimeValue setter clamps hours to 0..23, but minutes to 0..60, so 60 slips through. That is an off-by-one, and the fix is just a bound of 59. The Font setter rebuilds _innerFont as a bold font one point larger on every change and drops the old one without releasing it. Dispose(bool) never releases _innerFont either. The catch is that _innerFont can still be the shared VMSFonts.Segoe_12_Bold, probably its initial value. Disposing that would break every other control using it. One option is to clone the default so the control always owns its font, but a reference check against the shared font is simpler and costs nothing. I release the font in Dispose only when disposing is true.

Tests should check that minute mode turns 60 into 59 and -3 into 0, and that hours still stop at 23. Setting Font twice should dispose the first owned inner font. Disposing the control should release an owned font but leave Segoe_12_Bold usable.